The main-window tests check that the Remote Server Administration form opens in a separate test, while the language-switch test checks the Work Log form. I want one test that switches the language and then opens the remote servers form with its English title, so that coverage is not duplicated.

The language test opens `frmMain`, clicks `btnConfiguration` and expects the Serbian title "Easy CP Backup Podešavanja". It then sets `Jezik` to "en" in `Settings`, clicks `btnWorkLog` and expects "frmWorkLog: Easy CP Backup - Work Log". Elsewhere, `MainWindowOpensTheRemoteServersForm` opens a fresh `frmMain`, clicks `btnRemote` and asserts the English remote title without setting the language first. That standalone assertion probably depends on whatever language the fixture happens to hold.

I'll make `btnRemote` the second click in the language test and expect "frmRemote: Easy CP Backup - Remote Server Administration". Its English title is then checked right after `Jezik` is explicitly set to "en", which makes the assertion deterministic. With that in place, the standalone remote test becomes redundant and goes. The test should pin down both the form type and the title in order, configuration first and then remote. I still need to check whether opening the work log form is covered somewhere else once it leaves this test.